The drag script keeps the spot each draggable object returns to after a missed drop in a public field called `obj`. The name says nothing: it reads like a GameObject, not a position, and it shows up under that label in the Inspector. Anyone working on the many release branches has to scroll to the declaration's comment to learn what it holds. Please give this field a name that says it is the object's starting position. Gameplay must not change: every missed drop still returns the object to the same local position it had at Start.

Right now `Drag` declares `public Vector3 obj`, fills it once in `Start` from `transform.localPosition`, and then writes it back to `gameObject.transform.localPosition` in every release branch that does not snap. Those branches cover the cutter on the cutting tree, the "Cutters" tool at each tree stage, the "Saw" and "Hammer" tool steps, and a long run of wall, roof, window, door and border pieces such as "BackWallSet", "FrontRoofSet", "DoorSet" and "Border3Set". The doc comment already explains that the field is the start position, taken in local space. The name is the only thing that is wrong.

The fix is a plain rename to `startPosition`, applied to the declaration, to the assignment in `Start`, and to every restore. I am not turning it into a property, and I am not making it private with `[SerializeField]`. Either would change how the field is exposed, and that goes beyond what was asked. The field stays public, stays a `Vector3`, and is still captured from `localPosition`, so the space it is restored in matches the space it was taken in. Each branch keeps its own side effects exactly as they are: the sorting order resets, the alpha-0 outline colors, the `downArrow` hint coordinates, `iTween.Stop` on "Blade", and stopping the cutter's `AudioSource`. Only the identifier changes.

Because the field is public on a MonoBehaviour, Unity serializes it. After the rename, any value stored under `obj` in scenes or prefabs becomes orphaned. I considered adding `FormerlySerializedAs("obj")` to carry it over. It is not needed here, because `Start` always overwrites the field with the current local position, so a stored value never affected play. The Inspector will simply show "Start Position" instead of "Obj". Anyone who was tweaking that value in the editor was already having it overwritten at runtime, so nothing they relied on is lost.

The bigger risk is outside this file. Another script could read or write `Drag.obj` directly, for example to reset a piece or to move its return point. Anything that reaches the field by its string name would also break, such as reflection, an animation curve bound to it, or a `SendMessage`-style setup. I still need to search the project for `.obj` on `Drag` references and for the string "obj" near `Drag` before I call this done. A direct C# reference would fail to compile, which is easy to catch. A string-based one would fail silently, so that search matters more.

There is also an edge case I am not changing. Because the position is captured only at `Start`, moving a piece after that point does not move its return point. That holds whether the move comes from the editor or a script. The existing comment says this, and the rename keeps the behavior as it is.

A test should confirm that nothing about play moved. For a representative set of objects, it should drag each one, release it where it does not snap, and check that its `localPosition` equals the value it had right after `Start`. The set should include "Saw" before `item1`, "Cutters" at each `treeP` stage, a wall piece like "LeftWallSet", and a roof or border piece. The test should also check that the object's sorting order and its outline alpha return to their reset values. A quick check in the editor that each draggable's Inspector shows the renamed field, and that no console errors appear on scene load, covers the serialization side.